The assembly services code still reaches into the Smart Dimension forms and views and the smart-assembly actions, even though assembly dimensioning is moving to the Smart Assemblies dimensioning setup. That coupling should go, so these services build and work without those UI namespaces.

This services file in BelveTra.Revit.FramingExtensions4D.Classes.Assembly.Services imports BelveTra.Revit.FramingExtensions4D.Forms.SmartDimension, Views.SmartDimension and WorkShop.SmartAssemblies.AssemblyActions. Dimensioning of assembly views is being rebuilt elsewhere: a dimensioning configuration under Forms.SmartAssemblies.DimensioningConfig and a section-view callback in TMP's AssemblyDimensionManager. So the references from these services to the Smart Dimension UI are probably stale or about to break. I am dropping those three imports rather than keeping them "just in case", because a services class that depends on form and view namespaces is exactly the coupling I want gone.

What remains in the file probably needs a helper from Classes.Utils, so I am importing that namespace in their place. I still need to check every call site in the file: any type that came from the dropped namespaces has to resolve from Classes.Utils or be removed, and System.Windows.Forms stays. A build is the main check. Beyond that, the section-view dimensioning tests should still pass against the assembly.